Partition recovery is missing a way to represent what a scan finds. A volume can't be linked to the partitions it is built from. There is no volume for a stretch of free space. A found volume can't be turned back into a partition for the recovered layout. There is also nowhere to store what recovery decides about each volume: whether it can be recovered, whether it is recommended, whether it overlaps existing partitions, and whether it is locked behind Intel VMD. The volume model needs to carry all of this so the recovery screens can show it and act on it. Saved volume data must not change.

The volume model today is plain data. It has a name, mount point, disk offset, total size (as ulong), filesystem type, BitLocker status and partition type. It also has UI-only members such as IsMainPartition, which are kept out of serialization with IgnoreDataMember. It has no explicit constructor. Nothing on it says which partitions a volume is made of or what a recovery would do with it. The recovery work needs that, and the partition and disk models are gaining their own recovery members alongside this. For example, a partition will point back to the volume it becomes, and a disk will hold the list of volumes it has after recovery.

I'll put the recovery state directly on the volume model, grouped in one region, and mark every new member IgnoreDataMember. That way the saved form stays as it is. A separate wrapper type would keep the model cleaner. But the partition's link to its resulting volume and the disk's volume list both use the volume type directly, so a wrapper would force conversions everywhere. The state covers several things. One is the partitions the volume is made of. Another is the partitions it replaces and the volumes the disk ends up with. The rest are recommend/can-recover values, a tip about keeping the content, and flags for fresh, readable, recommended, intersected, to-delete, new and VMD-locked.

The volume also needs three conversions. The first is building a volume from a found basic partition: copy name, mount point, offset, size, system type, BitLocker status and partition type, and list that partition as its only member. The second is a volume for free space. It uses the partition's Actual_size rather than its total size, and is marked as an unallocated partition. The third goes the other way and creates a new basic partition over the volume's space. It is flagged as new, tagged with the volume's name and an annotation, and given an extent that says whether it may grow into the free space before and after it. Adding a constructor that takes a partition removes the implicit parameterless one. Serializers and object initializers still need it, so I'll declare it explicitly.

The edge cases are mostly numeric. Offsets and sizes move between long on the partition side and ulong on the volume side. A negative offset would wrap when cast to ulong, and a size above long's range would wrap when cast back. I'll confirm that the partition's Total_size accepts the volume's ulong value directly in the reverse direction. The list of member partitions starts out empty rather than null, so callers can add to it right away. The replaced-partition and resulting-volume lists stay null until recovery fills them, so callers must check for null.

Other pieces have to exist or be checked. I need the Extent type with its two-flag constructor, the two recovery enums and the unallocated partition type value. The file needs System.Collections.Generic. The existing shallow-copy method probably ignores the new members, and I need to decide whether a copied volume should keep its recovery state.

Tests should check several things:
- Building a volume from a partition copies each field and lists exactly that partition.
- The free-space volume takes Actual_size and the unallocated type.
- The created partition carries the volume's offset, size, filesystem, name and both extent flags, and is marked new.
- A freshly constructed volume has a non-null, empty member list.
- Serializing a volume gives the same output as before, whatever the recovery fields hold.